A plug-in controller can only be built around a plug-in object that already exists, so every plug-in has to be constructed before anything can describe or look it up. The controller should instead stand for a plug-in type found in an assembly. It should create the plug-in only when it is first needed, take its GUID from the type, and report whether the plug-in is switched on in its configuration. Plug-ins and other keyed types should then be handled the same way.

Today BasePluginController implements IStore and holds a readonly IStore handed to its constructor. BaseInstance returns that object and Guid forwards to its Guid. So the loader must build every plug-in up front just to get a controller. Nothing links this controller to other types in a plug-in assembly, such as items keyed by KeyAttribute. I am deriving it from BaseController, which takes a Type and already exposes Type, PluginGuid and Key. The constructor then takes the plug-in type and passes it to the base. BaseInstance becomes a PluginBase that is created lazily through a protected virtual CreateInstance, and Guid returns PluginGuid, so a GUID lookup does not construct anything. Making CreateInstance virtual lets a subclass or a test supply the instance instead of going through Activator.

There are a few edge cases. CreateInstance casts with "as", so a type that is not a PluginBase leaves BaseInstance null; the collection's Add(Type) checks for that and skips the controller. A throwing constructor propagates out of Add, so that plug-in is not added. Enabled treats a missing Configuration as switched on. It reads BaseInstance, so it forces creation and would fail on a null instance, which is why skipping those in the collection matters. Every caller that passes an IStore or relies on the IStore members probably still needs a look. Tests should pin down several things. The instance is created once and reused. Guid equals the type's GUID. Enabled is true without a configuration and follows the configuration otherwise. The collection finds controllers by GUID and key and ignores a duplicate type.